The helpers that simulate a click on a control without PerformClick (a label or link) and that act on a dialog opened by some trigger are private to the LibLorbetoWin test class. Other test classes that drive forms need the same behaviour and today would have to copy it. These helpers should be shared test utilities that any test can call, with behaviour unchanged.

In the test class, ClickOn uses reflection to invoke LinkLabel.OnLinkClicked with the first link, or Control.OnClick for anything else. WithDialog starts a 100 ms Timer and runs Trigger. On each tick it looks for the first visible open form of type T and calls Act on it once, guarded by a Done flag. Afterwards it asserts that Done was set, failing with the type name and "did not open". Both are private, so only this class can use them. The UI module already holds shared test helpers, such as the function that reads a log back into lines with surrounding double quotes trimmed, so it is the natural home. I would rather move both there as Public members than copy them into each test class. I move the bodies verbatim so behaviour stays the same, including the non-short-circuit "And" in the tick condition, which still works because Done guards the call.

Because UI is a Module, existing unqualified calls to ClickOn and WithDialog in this class should probably still resolve, but I need to check that UI is imported or in the same namespace. The Assert in WithDialog means the UI module must see Xunit. ChooseFile stays private here. I also need to update the frmLCD call from LibLorbetoWin.Globals.modGlobals.cDelay to LibLorbetoWin.cDelay, since that reference changes with this work. Existing tests that open dialogs and click labels should pass unchanged and are enough to confirm nothing moved semantically.